A relationship with eco-value tracking turned off still gets an eco value written to its datasets when a lookup falls outside the data and out-of-range handling as 0 or 100 is on. It should keep only the exceedance diagnostic and "n/a" hypothesis, with no eco value, like other non-tracking relationships.

In the out-of-range branch of EFMCompute, the dataset gets its "diagnostic" (the error message) and a "hypothesis" of "n/a". Then, whenever crit.TimeSeriesSpec.HandleOutOfRange0Or100 is set and the message is numeric, the code turns that percentage into regime.EcoValue via GetEcoValue and writes an "ecovalue" attribute. It may also go on to touch the mRefEco comparison. None of that checks whether the criterion tracks an eco value. So a lookup with EcoValue processing off still gets an eco value attached. The local `track` already holds that decision nearby, so the simplest fix is to add it as a guard on this condition. That is better than re-deriving the option here or removing the attribute afterwards.

The diagnostic and hypothesis attributes stay unconditional, so a non-tracking lookup still reports its exceedance. A test should build a lookup with EcoValue off, a value of 1000 (above all the data) and HandleOutOfRange0Or100 on. It should assert that both datasets carry diagnostic '0' and hypothesis 'n/a' but no ecovalue. The existing curve assertions must still hold alongside it.